Loading and saving the settings file (language and connection settings) next to the assembly is broken. The path is built wrongly from the assembly's CodeBase. It can throw, or point at the wrong place, especially with short names, spaces or network shares. Both operations should reliably use ".tmf" in the assembly's folder.

Today LoadFromTMFFile and SaveToTMFFile take Assembly.CodeBase, a "file:///..." URL, and call Substring(8, LastIndexOf("/")+1). The second argument of Substring is a length, not an end index. Starting at offset 8 and taking lastSlash+1 characters reaches past the end of the string unless the file name after the last slash is long enough. So it either throws ArgumentOutOfRangeException or picks up part of the file name instead of stopping at the folder. On top of that, the URL is never unescaped, so "%20" stays in the path, and the fixed offset of 8 breaks for UNC CodeBases like "file://server/share".

I will parse the CodeBase with new Uri(...).LocalPath, which unescapes and handles UNC. Then Path.GetDirectoryName gives the folder, and I append Path.DirectorySeparatorChar plus ".tmf". I keep CodeBase rather than switching to Location, so the file stays beside the deployed assembly and not a shadow copy. Both methods must build the same path, or saved settings will never be read back. One edge needs a look: GetDirectoryName returns a path ending in a separator for a drive root. Tests should cover short assembly names, folders with spaces and a UNC location.